On the Defaults page, typing a key into the search box has no effect: the grid always lists every default. It should list only the defaults whose keys start with the typed text, with an empty box still listing them all, so a wanted default can be found quickly.

PopulateDG takes strKey but ignores it and always calls clsDatabaseFunctions.DefaultGetDataset with an empty string, so every reload shows every default. The dialog-close path already passes txtDefault.Text, but that value goes nowhere. Nothing reruns the query when the user asks for a search either. The fix is to pass strKey through and to add a click handler for btnSearch that calls PopulateDG(txtDefault.Text). Filtering in the grid after loading everything would be the other option, but the dataset function already takes a key, so I use it. Reloads after the edit dialog will now keep the current filter, which seems right.

A test should insert two keys with a shared unique prefix but different endings, search one full key, and expect exactly one row. It should then search with empty text and expect the same count as DefaultGetDataset(""). The test probably needs btnSearch reachable from the page.